Several grid-listing methods (community businesses, orders, businesses) store the stored-procedure paging outputs in variables with the wrong names. The variable called the page count holds the record count, and the one called the record count holds the page count. Reading the code, it looks as if each EasyUI grid gets the page count as its "total". That confuses anyone maintaining it and invites a "fix" that would break paging. The names should match what they hold, and each grid's total should plainly be the record count, while the JSON the grids receive stays the same.

In each of these list methods, one of the `TWBusinRule` paging calls (`HSPR_CommunityBuss_CutPage`, `HSPR_NTW_Order_CutPage` or `HSPR_NTW_Buss_CutPage`) fills two out parameters. Today `intRecordCount` is bound to the first and `intPageCount` to the second. Then `intPageCount` goes to `JSONHelper.DataTableToEasyUiJson`, which writes the EasyUI grid's `total`. That `total` has to be the number of records, not pages, or the pager shows the wrong number of pages. Since the grids work, the second out parameter is probably the record count and the first the page count. The names are simply crossed. I want to confirm this against the declarations of the `CutPage` methods before relying on it.

So the problem is one of reading, not of output. Anyone scanning these methods sees "page count passed as grid total" and thinks it is a bug. If someone "corrects" only the argument to `DataTableToEasyUiJson` to `intRecordCount`, the grids would quietly get the page count and pagination would collapse. The same crossed pattern shows up at other call sites in the codebase that use other `CutPage` paging procedures and `BaseGetData.GetList`, so it is worth fixing the same way everywhere.

One option is to leave the bindings alone and just rename the two local variables. But that keeps declarations like `int intRecordCount = 0, intPageCount = 0` while reordering their meaning, and it means touching every declaration. Reordering the out arguments so `intPageCount` receives the first output and `intRecordCount` the second is simpler. Then I pass `intRecordCount` to `DataTableToEasyUiJson`. The two swaps cancel out: the value reaching the JSON helper is the same as before, but now the name tells the truth. I do not want to change the procedure signatures. Other callers depend on their current order, and changing it would shift meaning everywhere at once.

Edge cases are few. In the businesses listing, several columns are removed from `mtb` between the paging call and the JSON conversion. That work does not touch the counts, so only the call and the final argument change. One method indents its call line oddly; that is cosmetic. I need to check that nothing else in these methods reads `intPageCount` or `intRecordCount` expecting the old crossed meaning. From what I can see, the counts feed only the JSON helper, but I will verify that in each method.

Beyond this file, every caller with the same crossed binding needs the same treatment. That includes other `CutPage` wrappers, such as the pre-cost, housing-project and data-transfer ones, and `GetList` calls in the DBUtility and Libraries `BaseGetData`. Some of those call `ToEasyUiGrid(ds)` and never use the counts, so only the binding order changes there. Others pass a count into `DataTableToEasyUiJson` and need the same argument change. I will go through every call to these paging helpers to make sure none are left crossed.

A test should request one of these lists where the page count and record count clearly differ. For example, with `rows` smaller than the number of matching records, the JSON `total` should equal the number of matching records and not the number of pages. It should also confirm that the JSON for a fixed query is identical before and after the change, since the goal is clearer naming with no change in what the grids receive. A query with no matches should still report a total of zero.